When creating a new DMX interface instance fails partway through, after the interface has already been registered, the kernel leaves a broken entry behind. The half-initialised interface stays in the interface map with its enabled-changed and DMX-input event handlers still attached, even though the instance itself has been disposed. Later lookups, enable toggles or DMX sends can then reach a dead object. Separately, the code paths that bring offline interfaces online, refresh availability and add new interfaces can interleave with changes to the factory table. A failed creation should leave no trace, and these paths should see a consistent factory table.

In AddNewInterface, after instanz.initialize() the code creates a DMXInterfaceBag and registers it in _dmxInterfaces before the config is loaded, because SetEnabled and SendAllDMXValues look the bag up by ID. If anything after that throws, the catch block logs the error and disposes instanz. It never removes the bag from the map and never detaches OnDmxInterfaceEnabledChanged, Interface_DMXInChanged or Interface_DMXInSingleChanged. The bag is a local declared inside the try, so the catch cannot reach it. I will move its declaration out to sit beside instanz, initialised to null, and in the catch, when the bag exists, undo the registration and the subscriptions before disposing.

For the map removal I will use the ICollection<KeyValuePair> Remove overload rather than a remove by key. It removes the entry only if the ID still maps to this exact bag, so a different, valid interface under the same ID is never evicted. Registration probably happens only on the success path after the bag is built, so checking bag != null may not strictly prove the bag was added. The pair-based removal is harmless if it wasn't. I also unhook the handlers before Dispose, so a dispose-time event cannot fire into kernel handlers.

The factory table is also read in these paths (interfaceFactorys[meta.VendorID]) while only offlineInterfaces is locked. I will take a lock on interfaceFactorys in the non-generic creation path, in RefreshAllInterfaceAvailability and in AddNewInterface. The order stays the same everywhere: factories first, then offline interfaces. Any other code that locks both still needs a look to confirm it uses the same order and cannot deadlock. A test should use a factory whose instance throws after initialize. It should assert that the ID is absent from the interface map and that raising DMX-in events on the disposed instance reaches no handler.